A settings file saved while offline at controller version 0, then loaded while online and saved again, can no longer be loaded. The second save writes the connected controller's version (270) into the version line, but the rest of the file's layout does not match what the loader then expects, so the loader rejects it. Files that have gone through this offline-then-online cycle must load again and restore their values. The round-trip test should cover this path and leave no state behind for other tests.

The loader in the menu load handler reads line 108 (MonVersion) to set `ver`, then accepts the file only if its length is exactly 349 when `ver >= 3` and 348 otherwise. It also reads `setdata[359]` from line 346 only when `ver >= 3`. That ties the layout to the version value. A file that began as a 348-line version-0 save can pick up 270 in that line after an online load and re-save. Probably its line count still follows the older layout, so the strict check fails even though every value is valid.

The line count is the reliable signal, not the version number. I will accept a file of either 348 or 349 lines. I will read `setdata[359]` only when there are 349 lines. MonOPUSE and MonSETTYPE are already taken from the last two lines, so they need no change. `ver` is still computed from line 108, and the comment should now say that the extra value follows 357 in a 349-line file. The numeric range check on each line stays as it is.

The test should reproduce the exact sequence. It sets `ACx_Version` and `setdata[120]` to 0, saves offline, goes online, loads that file, and saves to a second file. It then asserts that line 108 of the second file is "270", zeroes two known values, and checks that reloading returns 0 and restores `setdata[21]` and `setdata[357]`. Going online changes globals, so cleanup should go offline if `onlineflg` is set and delete both files. It should also clear `setdata` and reset the monitor fields, `ACx_Version` and `stanbyflg`, so that later tests start clean.